The tests for the help, debug and data tools drive the main window by clicking menu captions such as "基本情報", "次へ", "テキスト出力(&X)" and "データ受入(&T)". That breaks whenever a caption, its accelerator or the menu layout changes, and one test has to pass an extra flag to find its item. Each test also wraps its body in a second block and reaches into the active form's binding source for data. I want these tests to address tools by their stable keys, reach the case data directly, and read as short, flat scenarios, with no change to what they check.

Today every test here is a method whose body calls Ui.Run with a lambda, so each scenario sits two levels deep. The Gifts helper clicks "基本情報" only so it can cast ui.Main.ActiveMdiChild to FormMDIBase and dig the DataSet out of BindingSource.DataSource before adding rows A, B and C to KZYUZO1. It then clicks "贈与税" to bring up the gift form. Other steps click "次へ", "テキスト出力(&X)" with a second argument of true, and "データ受入(&T)". I can't tell from here exactly what that true did, but its presence means caption lookup was not enough on its own. Any of these captions can change, or appear twice in the menus.

The Ui harness now clicks tools by key, as its header comment says, so I can move this file over to keys. "基本情報" becomes "KIHON", which is also the key the debug window already logs in the ultraToolbarsManager1_ToolClick line the test expects. "贈与税" becomes "KZYUZO". "次へ" becomes "M次へ", the text output command becomes "Tテキスト出力", and data import becomes "Mデータ受入". The prefixes on those last keys are unclear to me, so I need to check each one against the toolbar definitions before I rely on it. For data access I use ui.Data() instead of the click-and-cast sequence. I still need to look at whether Data() opens the KIHON form as a side effect. Gifts clicks "KZYUZO" right after adding the rows and returns the active child, so that probably doesn't matter here.

I'll make each test expression-bodied, with the method assigned straight to Ui.Run. That matches how CaseTests and PrintTests are being written, and it removes one level of nesting without changing what runs. Where a test expects exactly one dialog, Assert.Equal on ui.Dialogs.Single() states that more directly than comparing with a one-element array, and it fails clearly if a second dialog appears. For the row and file-line sequences I join the values with spaces and compare one string. A failure then prints as readable text instead of an enumerable dump, in the same style as the menu check in CaseTests. The joined strings must keep the tab characters inside each file line exactly as the old array did.

The text output test currently queues a file-dialog answer, clicks, asserts, then queues another before the import. Since answers are consumed in order, I can queue both Ui.FileDialog(file) answers up front and click the two commands in sequence. The first save dialog takes the first answer and the import dialog takes the second. If the export unexpectedly opens an extra dialog, the answers would shift, so the file-content assertion between the two clicks still stands guard.

For the temp path, Path.GetTempFileName() plus ".txt" gives a unique name in one call. The catch is that GetTempFileName creates an empty file at the name without the extension, and that file is left behind. For a test I accept that.

What the tests must keep pinning down is unchanged. The version dialog shows the version with 使用者：未登録. The system info text lands in the clipboard as one line with &br; separators. Help launches mupdf-x11, which the test then kills. The debug window logs the KIHON command and reopens after closing. The row monitor follows the current row from A to B. DB data creation appends 受贈者4 and 受贈者5 after A, B and C. Text output writes the header plus three rows, and importing that file brings the count to 6.